The server write-off handler can fetch and return records, but it cannot tell which server a record belongs to from month to month, or whether that record's data has changed. Without that, write-off processing of server records cannot match this month's records to earlier ones or notice edits. We need the handler to supply both a stable per-server identity and a fingerprint of the whole record, driven by the layout definition.

Right now the server write-off handler opens its own ODBC connection through Dapper in a using block and returns the register it reads. It has nothing that derives a matching key or a content signature from a ServidorLayout. The identity should be CPFServidor, so I mark that property on ServidorLayout with the CampoChave attribute. That keeps the choice of key fields declared on the layout itself, and I don't have to hardcode field names in the handler. The key comes from the CampoChave fields only. The content covers every field of the record, so a change to any of them shows up, including name or length-limited fields.

I add BuscarChave and BuscarConteudo, and both delegate to CamposBaixaLogica from the Utils CampoAttribute namespace. The handler sits inside a namespace that probably has a nested Utils segment, so I alias Utils to Torravo.GP.PrestacaoContas.Utils to keep lookups unambiguous. The container registration that uses Utils.GerarLayout also probably needs the fully qualified name. Tests should check that two records with the same CPF but different names give the same key and different content, and that identical records give identical content.